Ending a personal-assistance shift that contains breaks does not line up with the rest of the time-and-attendance code. With no active shift or client activity it reports "not found" error codes, not the ones that say nothing has been started, which the start-activity request also moves to. The service lookup matches usages that differ from the assistance and night-watch usages the other requests use. The split activity segments are stored with an Unknown status and Undefined receipt types. The end-of-shift request should use the same error codes, usages, status and receipt values as the other requests.

The request first checks that a workshift and a client activity are active, because it needs their ids. It then fetches the client's ordered services and picks one with night-watch usage and one with personal-assistance usage. If there are breaks, it ends the current activity where each break starts and creates a new PerformedClientActivity from each break's end. After the loop it closes the last segment at WorkShiftEndTime and ends the original activity too. The values it writes along the way are taken from several enums, and some of them are not the ones the rest of the code uses.

The two guard clauses throw WorkshiftNotFound and ActivityNotFound. Neither case is a lookup failure, though. ActiveWorkshift or ActiveClientActivity being null means the user never started one. The request that starts client activities is switching its null-activity guard to NoClientActivityStarted, so I use WorkshiftNotStarted and NoClientActivityStarted here. That way callers get one code for one condition, whichever request they call.

The service lookup is the part that matters most for behaviour. Find returns null when no service has the requested usage, and the later checks depend on that null. The other request is moving its personal-care lookup to ServiceUsage.AssistanceService. If this request stays on PersonalAssistance and NightWatch, it probably stops finding the services it means. The checks would then act as if the client had neither service. I switch to AssistanceService and AssistanceNightWatch so both requests match services the same way. I am not adding any fallback for a missing service. The existing null handling stays as it is, and the comment about Find returning null still holds.

The stored values also need fixing. SQLitePerformedClientActivity keeps Status, StartActivityReceiptType and EndActivityReceiptType as columns. Whatever this request writes is saved and later reported. Each segment created after a break is an ordinary part of the visit, so its status should be ActivityStatus.Normal rather than Unknown. The receipt type on endFinalRequest, and on every segment start and end, stays a "no receipt" marker, because the splitting happens in code, not through a receipt flow. I change it from RenritoObjectType.Undefined to RenritoObjectType.None. I still need to look at how the reporting side reads these columns. If it treats None and Undefined differently, activities already stored with Undefined could behave differently from new ones.

Besides that, the SharedCore.Extensions using no longer seems needed. I drop it, and the build will tell me if I am wrong. The ordering stays as it is: all validation runs before any activity is split or any break is removed, so an invalid break still leaves everything untouched. So does the assumption that activity is non-null after the loop, which holds because Breaks is non-empty in that branch. Other code that still throws the old error codes or matches on the old usage names should be checked so that behaviour stays consistent.

A test should cover a shift with two breaks. It should check that the original activity ends at the first break's start and that each new segment starts at a break's end. The segments should be stored with Status Normal and both receipt types None, and the last segment should end at WorkShiftEndTime in UTC. Further tests should confirm that a missing workshift throws WorkshiftNotStarted and that a missing client activity throws NoClientActivityStarted. Finally, a client whose services carry AssistanceService and AssistanceNightWatch usages should get both found, and a client without them should hit the null path as before.